The project service code is hard to read and review. Several local names say the wrong thing. A value called "new" profile number is really the last existing one. A variable called a project name holds a file path. A serialized project has a meaningless name, and the marker-file code calls the numeric tag a "surface type". There are also unused locals and redundant calls that read like they matter. I want the names to match what the values are and the dead code gone, so the file reads honestly. Nothing written to disk and nothing returned to callers should change.

The profile lookup filters `_currentProjectInfo.Profiles` by direction, orders by `ProfileNumber` and takes the last one. If there is one, it returns that number, and otherwise 0. The local holding this is named `newProfileNumber`, but nothing here adds one to it. It is the highest existing number for that direction. Any increment probably happens in the caller. Calling it `lastProfileNumber` matches what is returned, and the return value stays the same.

The name problems repeat elsewhere. The save paths serialize a `ProjectInfo` into a string called `sajson`, whose meaning is unclear, and write it to the `.proj` file. I rename it `projectJson` in all three places. In `GetProjectInfo` the local `projectName` holds `projFiles[0]`, which is the full path of the project file. It feeds `File.ReadAllText`, the `FileInfo` used to get a creation time, and the rewrite of that same file. Calling it `projectFilePath` stops anyone from reading it as the `ProjectName` property. The marker-file writer is the last one. It calls each element `newMarker` even though it only reads existing markers, and it calls the 200/104 code `surfaceType`. The reader in the filesystem service is being renamed at the same time to call that third field `tag`, so I use `marker` and `tag` here to match. The written line is still trace, sample, tag and id, separated by tabs and ending in "\r". It is still 200 for `MARKERFILE_USER_OBJECT` and 104 for everything else.

Some code does nothing. `Directory.GetDirectories` already returns a `string[]`, so calling `.ToArray()` and then a temporary only copies the array. I return the call directly. In `OpenProject` the result of `SetTemplateMarkerSet` is stored in `setTemplateMarkerSet` and never used. I keep the call, because it has a side effect. The `new Guid(...)` inside it still throws on a null or malformed `TemplateMarkerSetId`. As the existing comment says, that exception is still caught and logged, and `OpenProject` still returns false after `_currentProjectInfo` has been replaced. I am not changing that ordering here.

`DeleteFilesInFolder` starts with four listings: `EnumerateFiles()`, `EnumerateFiles(searchPattern)`, `GetFiles()` and `GetFiles(searchPattern)`. None of them is used again. The `GetFiles` calls actually hit the disk, so dropping them saves work. The one edge case is a directory that is missing or unreadable. Before, the first `EnumerateFiles()` call would throw first. Now the loop's own `EnumerateFiles(searchPattern)` throws instead, since it touches the same directory. That is probably the same exception type, but the callers' handling of that error still needs a look. The per-file deletes inside the loop stay as they are.

No behavior change is intended anywhere, so nothing else has to change in step except the matching renames in the other service files. Those include the reader's `lines` and `tag`, `markerArray`, the `Enum.TryParse` that now writes straight into `projectType`, and the wheel and Rd7 cleanups. Since those touch the reading side of the marker format, I check that the writer and reader still agree on field order.

Tests should pin down what a rename could quietly break. The profile lookup should return the highest `ProfileNumber` for a direction, and 0 when there is none. Saving a project should produce JSON that deserializes to the same `ProjectInfo`. A marker file written out and read back should keep trace, sample and classification, so user objects written as 200 come back as user objects and other markers written as 104 come back as surface markers. `OpenProject` with a bad `TemplateMarkerSetId` should still return false. `DeleteFilesInFolder` should still delete only files that match the pattern, skip names that contain the exclude string, and keep going when one file is locked.